The billing screen crashes or misbehaves in a few cases. If the user leaves the screen before a billing, scheduled-payment, transaction, payment-details or download request finishes, the late response can crash the app. A failed statement download can also crash instead of showing its "File failed to download." message. Separately, every dollar amount on the screen is formatted with the phone's locale, so users with non-US settings see the wrong currency symbol and separators. Amounts should always read as US dollars, and leaving the screen early should never crash.

Each load on this fragment starts a background request. Its callback passes a lambda to Activity.RunOnUiThread, and that lambda fills labels and the adapter lists: BillingInfo, LblTotalBalance, LblCurrentBalanceDue, LblPastDueBalance, ScheduledPayments, Transactions, LblLastPaymentApplied and InProgressTrans. The callback runs whenever the response arrives. By then the fragment may already be detached, and Activity is then null, so the dereference throws on a pool thread. The sibling fragments have the same pattern and are getting the same treatment, so I want this screen to match them.

For these callbacks I'm using Activity?.RunOnUiThread. If the fragment is gone, the posted block is skipped and nothing on screen is updated, which is what I want because there is no screen left to update. One consequence needs noting. BillingInfo is assigned inside the billing block, and the download button reads it only after that block has run. When the block is skipped, BillingInfo keeps its earlier value. That is acceptable because the button belongs to the view that went away. I considered checking IsAdded before each post, but the null-conditional is smaller, it covers the real failure, and it matches how the other fragments handle this.

The download error callback has a second problem. It calls Toast.MakeText directly from the callback, which probably runs off the main thread. A toast needs a looper thread, so this path can throw instead of informing the user. I'm moving the toast into Activity?.RunOnUiThread. The toast uses Application.Context, so it could in principle be shown without the activity. Routing it through Activity means the message is dropped if the user has already left. I think that is reasonable, because the message concerns a screen they are no longer on. The comment above it should also say that the toast is shown on the UI thread.

The currency problem is ToString("C2") with no format provider. That picks up the current culture, so on a device set to, say, German, the text gets a euro sign and a comma decimal separator, even though GetSafeUSCurrency is clearly meant to produce US dollar values. I'm passing CultureInfo.GetCultureInfo("en-US") at each call site. That includes the total balance, the current amount due, the past-due amount, scheduled and in-progress rows, transaction amounts and the last payment. Changing CultureInfo.CurrentCulture for the whole app would reach much further than this screen and would also change how dates and other text appear. A shared helper would be neater, but the companion home fragment is using the same inline form, so I'm staying consistent with it for now. GetCultureInfo returns a cached read-only instance, so calling it repeatedly is cheap. I need to confirm that System.Globalization is imported in this file. The other fragment qualifies the name in full.

Nothing else on the screen changes. The scheduled-payment container is still hidden rather than cleared when its list is empty. The row layouts stay as they are: amount plus method, a blank column, then the date for scheduled payments; description, date and amount for transactions. "No current balance due." still appears when the due date or amount is empty.

Tests should set a non-US current culture and assert that a value such as 1234.5 renders as "$1,234.50" in the total, current-due, past-due and row text. They should also pin the expected form of a negative amount under en-US, because the runtime decides whether that uses a minus sign or parentheses. For lifecycle, a test should complete a billing or transaction callback after the fragment has been detached and confirm there is no crash. It should also trigger the download error callback from a background thread and confirm the toast is posted without throwing.